In GameTutorialController, the skip-button hit test uses a local variable named as if it held the skip button's GameObject. It actually holds the UISprite found under that object. Next to the real SkipTutorialButtonGameObject field, the name is misleading and makes the width and height bounds math hard to follow. Rename it so it says what it holds, with no change in behaviour.

IsInputOnSkipButton fetches a UISprite from SkipTutorialButtonGameObject with GetComponentInChildren and stores it in a local called skipTutorialButtonGameObject. It returns false if the sprite is null. Otherwise it projects the button's transform position to the screen through UICamera.WorldToScreenPoint. It then builds left, right, bottom and top edges from half the sprite's width and height and checks the input position against them with strict inequalities. Because the local's name matches the field's name almost exactly, the code reads as if width and height belonged to the GameObject. A reader can easily mix up the local and this.SkipTutorialButtonGameObject, which the same method also uses for the transform.

I'll rename the local to skipTutorialButtonSprite everywhere it appears: the null check and the four edge calculations. The field itself and the projection through its transform stay as they are. The variable is local, so nothing outside the method depends on its name. The null guard, the strict comparisons and the half-size offsets keep their exact meaning. No new test is needed beyond making sure any existing checks of skip-button hits behave as before.